AssemblyModelProcessing has small readability problems that make it harder to follow than its logic needs. A few methods assign a result to a local variable and then return it on the next line. The axial-overlap check uses the cryptic names `ai` and `bi` for the two contact intervals. The goal is a behaviour-preserving tidy-up: return results directly and give the intervals descriptive names. This matches the same kind of cleanup being done in the part-processing code and in Program, so the assembly code reads consistently with them. No output or decision may change.

Today `BuildComponentHighlightImageRequests` builds its whole LINQ pipeline into a local `requests`, ending in `.ToList()`, and then returns that local with nothing in between. The method that computes a component's direction from the assembly center does the same. It stores the result of `Vec.Normalize` over the three `ResolveComponentDirectionSign` calls in `direction` and immediately returns it. In the axial-interval overlap check, the results of `ContactAxialInterval(a, axis)` and `ContactAxialInterval(b, axis)` are called `ai` and `bi`. Those names are easy to misread, especially inside the final overlap expression, which compares `.Value.Min` against `.Value.Max + tolerance` in both directions.

I'll return the expressions directly and rename the intervals to `intervalA` and `intervalB`. This is purely cosmetic. The pipeline, the null checks that return true, the tolerance of `Math.Max(0.5, radius * 0.03)` and the symmetric overlap test all stay exactly as they are. I considered keeping the locals for debugger convenience. But neither local is reused or inspected, and the sibling cleanups in PartModelProcessing and Program already favour descriptive names over short or redundant ones, so consistency wins.

The only risk is a slip during the rename, such as swapping A and B in one half of the overlap comparison. The expression is symmetric, so a full swap would be harmless, but a partial swap would silently change results, so I'll check it character by character. Inlining the return in the highlight-request method needs the `.ToList()` kept at the end so the declared `List<ComponentHighlightImageRequest>` return type still matches. Existing tests around highlight requests, contact overlap and component direction should keep passing unchanged. If there is no test for the overlap check, a useful one would pin down intervals that just touch within tolerance and intervals that are separated beyond it.